The UI material test covers shared variants, the Multiply blend and the alpha mask, but nothing checks what happens to a decorated image that sits under a TalvoroUISoftMask. A regression there, such as the wrong shader variant or a clip rect in the wrong space, would go unnoticed. The test should confirm that such an image gets the soft-mask variant and the soft mask's world rect as its clip rect.

The J29 test builds an alpha mask with a decorated image under it. It checks that the image renders with the mask's variant, texture and matrix, and that raycasts outside the mask's rect are rejected. It ends by disabling the decorator and asserting that UIMaterial.Entries is empty. I'll extend the same test rather than write a new one, because it already sets up the canvas, the Node helper and the engine frame. I add a soft mask node sized 200 by 100 under the canvas, with a 50 by 50 child that has a TalvoroUIDecorator. The private _softMask field is set through SetField, since it is not public. I activate both nodes and run Engine.Frame so the material gets rebuilt. The child's canvasRenderer material should then contain the SOFT_MASK keyword, and its _ClipRect should be the mask's world rect. That gives 860, 490, 1060, 590, assuming Node centres the mask at 960, 540 the way the alpha-mask raycast checks imply.

The final assertion now has to change. The soft-masked image keeps its own variant alive, so disabling the first decorator releases only that one. One entry should remain, so Assert.Empty becomes Assert.Single, which still shows the disabled decorator released its variant. I'll update the test's header comment to mention the soft-mask case too.